The settings window (shezhi) has a button, Button1, that should put a desktop shortcut to the screenshot tool, named 天傲抓屏截图工具.lnk, on the desktop. That shortcut must launch the program from the startup folder with the "/?" argument. It must use the exe's first icon, open minimized, and be bound to the F7 hotkey. It must also replace any existing shortcut, so users can start a capture from the desktop or with F7.

Clicking Button1 on shezhi needs to produce a shortcut with these properties: a TargetPath of Application.StartupPath plus "\天傲抓屏截图工具.exe", an IconLocation of that path with ",0", Arguments "/?", Hotkey "F7" and WindowStyle 7. A leftover shortcut from an earlier run must be overwritten rather than merged or skipped. The handler probably confirms with a message box, so a test that clicks the button has to dismiss any extra open form. A timer that closes the first form other than shezhi handles that.

For the test, I plan to have the shortcut writer produce a plain key=value text file at the .lnk path. Going through a real shell link would need COM and would be hard to inspect. With key=value text the test reads every line and splits each one on the first "=". It can then check that no "Stale" key survives and that each field matches exactly. Before clicking, the test creates the desktop folder and seeds it with a stale file. The writer side still needs a look to make sure it truncates the file rather than appending.